The gallery (Recollection) reached from the title screen only half works. It opens abruptly with no fade. Right-clicking does not take the player back to the title. The scene list buttons do nothing when clicked. The screen also never seems to finish opening, so input is not reliably handed to it.

Opening the gallery should fade in from black. Once it has opened it should take input, and a right click should return to the title. Clicking a scene the player has already seen should replay it in recollection mode. Closing the help overlay must leave the player in the gallery.

Today `ExtraControl` derives from `ComponentsBase` and declares `OnOpen`, `OnClose`, `OnKeyUpdate`, `OnRightClick` and `OnClick` as plain methods. `GoNodes` has an empty body, so a scene button has nothing to run even if it were wired. In the scene builder the scene buttons are created with no click action. The fade image is forced to `Color.clear`, so the open has nothing to fade from. `OnOpen` and the initial setup lock `CoreModalControl` but never end the modal event. My guess is that the gallery therefore never reaches the state where the modal control takes input, so `OnRightClick` is probably never routed to it.

The fix is to make `ExtraControl` a `ControlBase`, override those five methods, and call `EndModelEvent()` after the lock in both open paths. `GoNodes` should start the given root node through `RootManager.startRootNode`. I could have had each scene button drive the scenario system on its own, but `GoNodes` already exists as the intended entry point, so the builder can pass each scene's node id to it. The scene table then carries a node id next to each key. The second entry gets -1 and is described as staying locked, which fits the existing locked-by-default button behaviour. I turn `enableEnter` on for the scene buttons after `Build.Fill`, so the pointer-over text still works. I also drop the forced clear colour on the fade, so the open can draw it from black.

The help overlay is the awkward case. Its test used to close the overlay with a right click. Now that the gallery itself answers right clicks by returning to the title, a right click here probably means leaving the gallery. So the test closes the overlay with its hide button and then checks that the gallery still has input. The test no longer writes the help images itself. Whether the fixture now supplies them still needs a look before I rely on that.

The replay test reads `AvgSystem.AvgDataControl.sceneRecollectionMode`, and statics like it must start fresh for each test. The current `ResetStatics` nulls every static field that is neither a constant nor readonly and re-invokes type initializers. I would rather capture each field's first value once and restore those values on every reset, since a runtime only runs a type's initializer once per process.

The tests should pin down several things. The `Gallery` helper waits for `Host.Ready()` as well as the return-button text. A fade test sees the fade image at black with alpha above 0.5, then fully clear with the gallery ready within the timeout, and then checks that a right click lands at the title. A replay test plays far enough to record the first scene, goes back to the title, opens the scene list and clicks that scene. It expects the story's first line to show and recollection mode to be set.